The ATL string wrapper types in the interop layer still have opaque names: the CString-shaped struct is `ATL.bv`, and its simple-string base is `ATL.ca`. Every helper that constructs, destroys, compares, moves or reads strings in lists, maps, file-info records and file-time records uses these names, as do the tests. A reader cannot tell what a `bv*` is without tracing its use. I want the two types to carry their real ATL names everywhere they appear, including the tests. Behaviour and layout must stay exactly as they are.

The string-handling helpers here all pass `ATL.bv*` around. `StringEquals` compares two of them by calling `CStringCompare` with the raw text from `CStringGetString`, after casting the second argument to `ATL.ca*`. `GetNodeValue`, `DestroyValue` and the list iterator dereference treat the bytes at offset 8 of a `StringListNod._Node` as a `bv`. `Move` takes and returns `bv*` unchanged, and `ConstructValue` takes `bv*` parameters. From this use it is clear that `bv` is ATL's `CString` and `ca` is its `CSimpleString` base. The names say nothing about that. This is a readability problem, not a bug.

I am renaming the two types where they are declared and then updating every reference. I am not adding aliases or wrapper types on top of the old names. Every use outside the container test is a pointer type or a pointer cast, so a rename changes no offsets and no calls. The +8 node offsets, the `CStringCompare == 0` test, and the plain pass-through bodies of `Move` and the forwarding helpers all stay as they are. Keeping the old names beside the new ones would leave two spellings for one type, and that is the confusion I am trying to remove.

The rename reaches well beyond this file. Other places that need updating include:
- the allocator and construct helpers such as `AllocatorConstructString`, `ConstructString`, `ConstructStringWithAllocator` and `ConstructStringInPlace`;
- the string node destroy and delete helpers;
- `GetDriveIndex`, which casts into a `CRecFileData` at offset 16 for `CStringGetAt`;
- the `Destroy` overloads for `std.vg` and `std.vj`;
- `InitRsFileTime` and `DestroyRsFileTime`;
- the `NMT_FILEINFO` copy and destroy helpers.

The struct declarations for `bv` and `ca` themselves must also be renamed. The name `CString` could clash with another type of that name in scope. Once the rename is done, any other type named `CString` needs to be checked so the names stay unambiguous.

For tests, the existing container test builds `ATL.bv` values directly through `m_pszData` and checks `StringLess` ordering. The file list test constructs five strings through `CStringConstruct` and copies a `CRecFileData`. Both only need the new type name. If both compile and pass unchanged in substance, that shows the rename kept the layout and behaviour. The comparison results and the copied field values are what they should pin down.